The deployment-page audit in the maintenance workspace no longer fits the rest of the installer. Previews now carry a preview context, not the old request type. The size-rounding mode and the fact rows on the review page have changed shape. Nothing lets the installer window start this audit. I want the window to be able to audit its targets, resources and review pages again. A broken rule should stop the run with the rule's name, the language and a readable detail. Every page footer should also be held to a single primary action.

Today PreviewPrepareDeploymentAsync is private and takes a PreviewRequest. It switches tabs, clears the resolved download and opens the feedback bar, and it guards against running outside a preview. It then checks the refusal text, the before-you-start block, the admin-approval fact and the sizes section. Its checks call AssertPreview, but I want that helper to live beside them in this partial. The sibling utility-pages audit now takes the window's root element and gets a small internal entry point the window calls. The deployment audit should follow the same pattern. So the private method switches to PreviewContext and gains an internal AuditDeploymentPage that just forwards to it. Keeping the body private and exposing a thin wrapper leaves the preview guard at the top of the method as the only way in.

AssertPreview throws an InvalidOperationException built from the rule, the language and the detail when the condition is false. I throw instead of collecting failures because the audit mutates the live page. An exception unwinds through the method's finally blocks, and those restore the tab and the feedback state before the caller sees the failure. A collected list would let later checks run against a page that an earlier failure had already left in an odd state.

The review-page checks compare FactRowPart.Label and FactRowPart.Value directly with localized strings. The fact rows now expose their text elements rather than plain strings, so every comparison has to read .Text. That includes the Contains check on the privilege-need wording. A missed one would fail to compile. The rounding mode passed to PreflightPresentation.FormatBytes for the 42949672960-byte figure is now SizeRounding.Up rather than RoundUpTenth. The refusal check must format the number the same way the page does, or DEPLOY_REASONS would fail on a correct refusal. The DallaRen.AppControl and DallaRen.Installer.Core imports probably become unnecessary once these types are reached through the installer namespace. I still need to confirm that nothing else in this file depends on them.

I also add the small shared helpers the page checks want. AuditLayout asserts that at most one visible footer button has FooterRole.Primary and reports LAYOUT_ONE_PRIMARY with the layout's title text. Its language argument is empty because the rule does not depend on language. IsTrimmed asks whether any visible TextBlock under a panel reports IsTextTrimmed, relying on the existing VisibleDescendants walk. BoundsIn transforms an element's box into a given root's coordinates. That differs from the new shared Ui.Frame, which always measures against the window content. I keep both because some comparisons here are relative to a panel, not the window.

There are edge cases to keep in mind. The one-primary rule counts only visible buttons, so a hidden second primary is fine. Zero primaries also passes, since the rule is an upper bound. The risk checks still short-circuit when risks is null. In the sibling files, InstallSnapshot now takes ErrorCode and the phase is RestartRequired. Nothing in this file touches those, but the build has to pass as a whole.

A test should run the deployment audit through the new entry point in each language and expect it to complete. It should also confirm that a deliberately broken condition surfaces as an exception naming the rule and language, and that the page's tab and feedback bar are restored afterwards. A footer with two visible primaries should trip LAYOUT_ONE_PRIMARY. A review with no backup and no interruption must still find both fact rows by their text.